The DevTools "Neighbors by PID" command does all of its work inside the menu click handler, directly after prompting for a PID. It loads the mark's IDB record, downloads its neighbors, computes distance and direction, and opens the listing viewer. None of this can be run or checked without a person typing into the prompt. I want to drive the listing for a PID whose IDB record is already fetched, and get the listing text back. Then a test can confirm the column layout, the nearest-first order and the viewer contents. Menu behaviour must stay as it is.

Today the handler declares a long list of locals and asks for a PID. If `isValidPID` accepts it, the handler fetches the IDB data with `GetIDBData`. Everything after that happens inline. It joins the PIDs and loads `Desc` through `LoadDescFromIDB`, then creates a `frmEdit` named "frmNeighbors" if no form of that name is loaded. It calls `GetNeighborsForAllJSON` for the mark's own coordinates. It builds a two-line header plus the mark's own row; the first three columns depend on `mnuOptUID.Checked`. It then reformats every 17-field neighbor line, either with a `GeoInv2` distance in km and a `RadToDMS` bearing, or with VMNUM/UID. Blank lines are dropped and the rest is sorted by `SortStringList(ReducedList, 8)`. Finally it sizes and shows the viewer, and exits the Sub if the viewer's `Tag` is "Canceled". Because the prompt and the work are fused in one event handler, nothing past the prompt can be reached from a test.

The cut I want sits right after `GetIDBData`. The handler keeps the prompt, the PID validation and the "Invalid PID." message. Everything that works on the fetched record moves into a Friend function on the same form, `ListNeighborsByPID`. It takes the `PIDs` array and returns the finished listing through a ByRef `PidList`, and `ErrMsg` stays ByRef as before. It returns False where the old code exited on a canceled viewer, so the handler can keep its `Exit Sub` at the same point. I considered splitting out only the formatting of neighbor rows. But then the header, the mark's own row, the sort and the viewer would stay untested. The test needs the whole output, including the viewer text, to match what a user sees.

The moved body should change as little as possible. The locals that only the work uses go with it; the handler keeps `PIDs`, `ErrMsg`, `PidList`, `Selected`, `St` and `Cnty`. The function stays on the form because it reads `mnuOptUID.Checked` and uses form-level helpers. The function adds no error handling of its own. A failure inside it should still end up in the handler's `ErrHandler` message box together with `ErrMsg`, as before; I should confirm that the unstructured handler catches exceptions raised in the callee.

A few details must survive the move exactly. The distance is written as `(Dist / 1000).ToString("0.000")`. Under one metre the direction is forced to "000-00-00". Both longitudes are negated before `GeoInv2`. Lines without 17 fields pass through unchanged and are removed later only if blank. The form height stays `(UBnds + 13) * 15`, and the window title stays "Neighbors For " plus the designation.

Nothing else in the handler changes. Whatever follows the `If` block still runs only when the viewer was not canceled, just as with the old `Exit Sub`. No other caller needs updating, because the function is new.

The test should do what the handler does after the prompt: call `GetIDBData` for a known PID, then call the new function on a `frmMain` and assert it returns True. The viewer with the expected title should hold exactly the returned text. The rows after the fifth line, meaning after the title, the column header, the first rule, the mark's row and the second rule, should come nearest first. One neighbor row should be compared in full: PID, km to three decimals, bearing, padded designation, and the remaining fixed-width fields. Every row should also be as wide as the mark's own row, so the header and the rows stay aligned.